WhereQueryOperator members are named inconsistently across the business components. Some are upper-case, like OR and IN. Others use ad hoc names such as OrEqual, EqualIn, InList and Contains. Callers should use one consistent set of operator names, so conditions read the same everywhere and match the enum as it now stands.

In this file, two conditions use the all-caps member WhereQueryOperator.OR. One is the trial-balance condition built from TrialBalanceHeaderId and NecessaryPaperTypeList. The other is the BEPastCompTermCondition built from yearBeforeList with ValidTermOnly set. The enum is moving to Pascal-case names, so OR becomes Or. The fix here is a straight rename that keeps the OR semantics unchanged. It does not reinterpret either condition as In, even though elsewhere a YearBeforeCollection is queried with In. Changing semantics would alter which terms the query returns.

The same normalisation runs across many business components. IN, EqualIn and InList become In. OrEqual becomes Or. Contains and AmbiguousOperator become Like. Less becomes LessThan, Equals becomes Equal, and GreaterThanOrEqual becomes GreaterEqual. Every old reference has to go, or the build breaks. A compile of the whole solution is the real check. A test should also confirm that these two conditions still produce OR-joined where clauses.